Across the domain calculations and rules, several predicate variables and fields have names that say the opposite of what they hold. Comments like "despite its name…" are needed to explain them. Rename them so each name matches its meaning, and drop those comments, so readers stop misreading the logic.

In `MessageCanBeSent` the field `_recipientCount` is bound to the "Recipients" attribute. `GetExpression` casts that to a `SubqueryExpression` and wraps it in `Predicate.Exists`. So it is a set of recipients, not a count, and a comment currently apologises for the name. Other rules and calculations have the same problem. `isParentNotNull` is built with `IsNull`. `ok` is the failing condition. `kanbanTeamRoom` tests for non-kanban rooms. `isNotFollowing` uses `In`, and `isValidStatus` is true when the status is out of scheme. I could keep patching the comments, but the names would still mislead anyone who skips them. Renaming is the real fix. Here the field becomes `_recipients`, and the comment shrinks to say that at least one recipient exists.

This is purely a rename of private fields and locals. No attribute name string, predicate or return value changes, so behaviour must stay identical. Each renamed local is used at every reference in its method, and I need to catch every one or the build breaks. Existing tests for these rules should pass unchanged. No new test is needed beyond confirming that the build and the current suite still pass.